The NFSe import form no longer resolves the Zen integration service reliably. Its partially qualified name appears to depend on how the surrounding namespaces and project imports resolve. The form should refer to that service unambiguously, so the project builds and the Zen setup keeps working as before.

Today `CarregarConfiguracoesZen` gets `BancoContexto` from `IoC.Kernel`. It then builds `_integracaoZen` through the partial path `Integracoes.Zen.IntegracaoZenServico`. That only works if `Integracoes` resolves against the right root, which depends on the form's namespace and the project-level imports. Related forms are being adjusted as well. `frm_Importar_Lancamentos` now spells out `Mivorio.Empresarial.Negocios.*` for its services, while other forms shorten `Variaveis` and `IntegracaoTalroLix`. So the name resolution has probably shifted, and `Integracoes` may now be ambiguous or point somewhere else.

I could add a file-level `Imports` or an alias instead. But that could affect other short names in this form, and fully qualifying matches what is being done for `Negocios` elsewhere. The constructor arguments (`_contexto`, filial, empresa, usuario) stay the same. I still need to check whether the declared type of `_integracaoZen`, or any other `Integracoes.Zen` use in this file, needs the same treatment. A check should confirm the project compiles and that opening the form still creates the Zen service with the same session values.